The settings accessor in the My namespace hand-expands the lock it takes around hooking up auto-save on shutdown. It uses an explicit Monitor.Enter/Exit pair with a lockTaken flag and a value-type lock check. This is hard to read and maintain. It should read as ordinary idiomatic C# while keeping the same once-only handler registration.

Right now `MySettings.Default` copies `addedHandlerLockObject` into a local and passes it to `ObjectFlowControl.CheckForSyncLockOnValueType`. It then calls `Monitor.Enter` with a `lockTaken` flag and releases in a `finally` only if the flag is set. Inside that, it double-checks `addedHandler`, subscribes `AutoSaveSettings` to `MyProject.Application.Shutdown`, and sets the flag. That is the long form of a C# `lock` statement. The value-type check is pointless here, probably because the lock object is declared as a reference type; that needs a quick look at its declaration, since `lock` will not compile on a value type anyway. A `lock` block gives the same enter, try/finally and conditional-exit behaviour, so I am replacing the whole scaffolding with one.

I am keeping the outer unlocked check and the inner re-check exactly as they are. That way concurrent first callers still subscribe only once. The resource accessor gets a similar tidy-up, with its temporary `objTemp1` variable and cast dropped. A test should confirm that repeated or concurrent reads of `Default` register the shutdown handler exactly once.